The console command that lowers the selected object's level takes prestige away even when no downgrade happens, for example a level 1 object that is not broken. Prestige and rank should change only when the level actually goes down, so debugging does not corrupt player state.

Right now the downgrade command checks whether the object may go down. That is true when the level is above 1, or when it is exactly 1 and the object is broken. Only then does it call SetActiveLevel with one level lower. After that branch, it always unselects the object. It also always works out a prestige difference between the level above the current one and the current level, subtracts it from State.current.Prestige, and re-checks the rank. So when the downgrade is refused, the level stays the same but prestige still drops. The subtraction uses the gap between the current level and the next one up, which was never lost. It may also read a level that does not exist if the object is at its top level.

The fix is to move the prestige adjustment and the CheckRank call inside the same condition that does the downgrade. After a real downgrade, currentLevel is the new lower level and current level plus one is the old level. That keeps the existing example: costs of 50 and 80 take away 30. UnSelect stays outside the condition, so the object is unselected either way. A test should check that an unbroken level 1 object keeps its prestige and level. It should also check that a real downgrade removes exactly the cost difference. I should probably confirm that SetActiveLevel updates currentLevel right away, before the difference is read.